In the axis settings dialog, pressing OK with a curve set to manual scaling accepts whatever is typed in the min and max boxes. That includes text that is not a number, or a minimum that is not below the maximum. The user gets no warning. The dialog should refuse to close in these cases and tell the user to enter a minimum below the maximum, so that invalid axis ranges never reach the chart.

Today okButton_Click goes straight into its loop over _axisData. For each curve it reads min and max from _minBoxes and _maxBoxes and applies the settings, and nothing stops the dialog from closing on bad input. I still need to check how that loop treats a failed parse. It probably falls back to something or skips the value quietly, and either way an empty or inverted range can end up on the axis. I'm adding a separate validation pass before the apply loop rather than checking inside it. That way nothing gets half-applied: if the third curve is invalid, the first two must not already be changed. The pass only checks rows where _modeBoxes[i] selects YAxisSettingsEnum.MANUAL, because automatic rows ignore the boxes. Parsing uses NumberStyles.Float with CultureInfo.CurrentCulture, so it should match how the values are probably shown. Equal min and max fail too, since the check is min >= max. On failure I show a MessageBox with the form's title and return before anything is applied.

Separately, I'm setting RowCount = 1 on _layoutPanel so the header row is declared explicitly.

Tests should check these cases: a manual row with non-numeric text, one with min equal to max, and one with min greater than max each keep the dialog open and leave all axes unchanged. Automatic rows with garbage text still pass.